In the display component's label-formatting helpers, nearly every method that builds a display string keeps its working text in a local called `num`. That is true whether the text ends up as a frequency, a time value, a DAC count, a start or stop label, or a power range. These locals often hold composite strings, "XXXXXX" blanking text, or a single space, not numbers. Readers lose track of what each one represents. The variables should be named for what each one holds, so the formatting code is easier to read and maintain. Displayed output must stay exactly the same.

Across this control, each string builder declares a local `num` and reuses it for whatever it is building. In the time formatter it ends up holding the number followed by a space, the prefix text and the time unit text, and that whole thing is returned. In GetFreqString it holds either the trimmed formatted frequency, the "XXXXXX" blanking placeholder, or a single space when the label is hidden. In the power-range builder it holds " start to stop". In the start and stop label builders it holds either a frequency string or the raw index value. In the DAC helper it holds a whole number or the placeholder. The name suggests a numeric value, but the variable is a display fragment, and its meaning changes from method to method.

The problem is readability, not behaviour. Someone tracing why a label shows "XXXXXX" or a lone space has to reread each method to work out what `num` means there. That is harder because `numVal` sits right beside `num` in the time formatter. A name tied to the method's purpose removes that confusion.

I am renaming each local inside its own method. The names are timeStr for the time formatter, freqStr in GetFreqString, rangeStr in the power-range builder, startStr and stopStr in the start and stop label builders, valueStr in the time/distance builder, and dacStr in GetDacRangeString. The other stop builder that formats the frequency inline also gets stopStr. I considered a single shared name such as `text` everywhere, but that keeps the vagueness I am trying to remove. Pulling the duplicated format, trim and blank sequence into a helper is a bigger refactor. It would also need care, because one copy picks its decimal count by frequency prefix and another by terminator type. That is not this task, so the logic stays exactly as it is.

Because these are locals, nothing outside each method changes. No signatures, fields or out parameters are renamed. GetFreqString's `code` out parameter and callers' `prefixCode` stay as they are. I need to make sure every use inside a method is renamed and none is missed. The obvious candidates are the TrimEnd, EndsWith and Trim chain and the final concatenation into `str` or `tmpStr`. I also need to avoid clashing with existing locals. In the power-range builder, `strtStr`, `stpStr`, `portStr` and `strCwFreq` already exist, so `rangeStr` is distinct. In the time formatter, `timeStr` must not collide with `numVal` or `timeType`. The start and stop builders already use `str` for the final label, so the new names must stay different from it.

The edge cases all need to survive unchanged. A whole value still formats to something like "2." and then trims to "2". Blanking still yields "XXXXXX". A hidden frequency label still returns a single space. In CW mode the stop field still stays a single space. Index-based segmented sweeps still show the raw value with no unit.

For verification, behaviour should be identical, so existing display tests, if there are any, should pass without edits. A useful test would pin the exact strings for a fractional frequency, a whole frequency, the blanked case, the hidden-label case, the CW start label and the index-based start and stop labels. That way any accidental semantic slip in the rename shows up as a string mismatch.